The sync form's code has built up a fair amount of clutter, and it gets in the way of reading and reviewing it. The return value of the synchronize call is stored and never used. The progress percentage has a redundant cast. A string property gets a needless ToString in a status message. A temporary variable only feeds a loop. The settings-saving routine creates every XML attribute as a numbered local and then adds each one separately. I want this tidied so the code reads plainly. Saved settings, progress display and sync behaviour must stay exactly as they are.

This is a cleanup with no change in behaviour, so my standard is that every edit must leave the runtime result the same. Right now the sync button handler assigns the result of sync.Synchronize() to a SyncOperationStatistics local, syncStats. Nothing in the try block reads it, and the catch handles failures. Calling Synchronize without keeping the result does the same work and removes an unused-variable warning. If anyone later wants to report the statistics, they can bring the local back at that point.

In orchestrator_SessionProgress the percent comes from casting both CompletedWork and TotalWork to double. Casting only the numerator is enough, because C# then promotes the divisor and still does floating-point division. The comment's example, 30 of 120 giving 25, holds either way. If TotalWork is zero, the result is the same whether one operand or both are cast, because the division is floating-point both times. I am not changing how that case is handled, only removing a cast that adds nothing.

The table progress handler builds "Table : " + e.TableProgress.TableName.ToString(). TableName is a string, so concatenation already gives the same text. Dropping ToString also avoids calling a method just to restate the value, though a null name would behave differently: concatenation treats it as empty where ToString would throw. I leave the other ToString calls on the counters alone, since those are numeric. The five Invoke calls stay in the same order, so the status lines still appear in the same sequence.

In the configuration loader, the Columns local named configureColumns exists only to be iterated. Looping over table.Columns directly reads better and iterates the same collection. The lookup of tableToEdit and the per-column matching stay as they are.

The largest block is the save routine. It currently declares A1 through A7 for the server attributes, TA1 and TA2 for table attributes, and CA1 and CA2 for column attributes, then adds them one by one in the same order. I will construct each XAttribute inline inside its Add call and keep that order exactly, so the serialized attribute order is unchanged. I considered passing all the attributes to the XElement constructor as content, which is shorter still. I prefer to keep the existing Add-per-attribute shape, because the Tables child element and the later table and column additions already follow it, and the change stays easy to check line by line. The filter that skips unselected columns, with its continue, stays as is.

Another file in the same effort gets similar treatment: nullable ints are initialised directly instead of through new int?(…), and a ref argument named isNull becomes newID. That confirms the aim is readability only. To verify, the useful check is that saving a known set of servers, tables and columns produces byte-identical XML before and after, including attribute order and the omission of unselected columns. A quick manual sync should also show the same progress percentages and the same sequence of table status lines.